A newly created editor resource category should go to the top, one above the current highest display order. Today it often lands in the wrong place or collides with another category's order, depending on how the category names sort.

When CategoryID is 0, the save path fetches a single row (page 1, size 1) with GetByForeignKey and sets the new DisplayOrder to that row's DisplayOrder plus one. With no rows it starts at 1. The problem is that the fetch sorts by enColEditorResourceCategory.CategoryName. The row returned is the one that sorts first by name, not the one holding the highest order. So the increment is based on an arbitrary DisplayOrder, and it can duplicate an existing value.

The fix is to sort by DisplayOrder instead. I keep the same descending flag (false) and page arguments so the call shape stays the same. The comment should also say DisplayOrder. I'm assuming false means descending here; the call site's intent implies it, but I should check. The category-file service has the same pattern. It sorts by SELECT_FIELDS_FILE2CATEGORY and should also sort by DisplayOrder. A test should create several categories whose names sort in a different order from their display orders, then check that the next one gets the maximum plus one.